The codec editor in the settings window mishandles its XML files. After I add a new video or audio codec, later edits in the same session still work from the old in-memory document. That document does not contain the new entry, so the next save can write the file back without it. Editing an entry that has no CodecsExt element fails instead of saving. The FileOverWrite setting is also treated as present even when it is missing from the ini. Adding, editing and reloading settings should all work without reopening the window.

When newvcodecs is set, the save path loads vcodecs.xml fresh from disk into VcXdoc, appends a CodecsList to the "Codecs" root and saves. It never touches xdoc. The edit branch then queries and saves xdoc, which was loaded before the addition. Any edit after an add in the same session overwrites the file with a document that lacks the new codec. The audio branch has the same flow with AcXdoc and xdoc2. The simplest fix is to assign the freshly saved document back, so xdoc = VcXdoc and xdoc2 = AcXdoc. I could also append to xdoc directly and save that. Reassigning keeps the current "load from disk, add, save" order, though, and any later edit then works on exactly what was just written. The list rebuilt from xdoc should then include the new entry too, but I still need to check what else holds a reference to the old document.

New entries get no CodecsExt element, yet the edit loop sets item.Element("CodecsExt").Value and then FirstAttribute.Value. On such an entry, Element returns null and the edit fails. SetElementValue creates the element when it is missing. SetAttributeValue("Value", …) then creates or updates the attribute. That is better than FirstAttribute, which could be null and would write to whatever attribute happens to come first. I am assuming the attribute is named "Value". That needs checking against the existing XML and against the reader that loads codec extensions. The audio edit branch probably has the same CodecsExt access and deserves a look.

In the settings load, IniReadValue("Settings", "FileOverWrite") is compared with null. A missing key probably comes back as an empty string, so the check always passes and int.Parse gets "". Comparing with "" leaves the window's default in place. int.Parse still throws on non-numeric text, and a null return would now pass the check and reach int.Parse. I should confirm the wrapper never returns null.

Tests should cover these cases:
- Add a video codec, then edit an entry without closing the window; the file must keep both changes.
- Do the same for audio.
- Edit an entry that lacks CodecsExt; it must end up with the element and its attribute.
- Load settings from an ini without FileOverWrite; the window must keep its default.